In the canvas controller, every place that spawns an object from a prefab still wraps `Instantiate` in an `as GameObject` cast. This covers board characters, merge canvases, HP bars, damage and heal clouds, and the characters shown in the book pages. These casts are leftovers from the old untyped API and only add noise. They also hide the type the call actually returns. I want these spawn calls cleaned up so they read as plain typed instantiation. Runtime behaviour must stay exactly the same: same objects, positions, rotations, parents and follow-up setup.

Right now `CanvasController` spawns things through `Instantiate` in several places. There are characters placed on `_board[i]` at height 1.15f with `gameController.board[32]`'s rotation. There is the `mergeCanvas` parented under a merged character, and the enemy and ally HP bars in `ShowHpBar`. There are the damage and heal clouds under `overlayCanvas`. Finally there are the five race characters spawned into `bookContainer` in two separate book-page loops. Each of these ends with `as GameObject` before assigning to a `GameObject` variable or to `insideCharacter`.

That cast only mattered when `Instantiate` returned `Object`. The generic overloads return the same type as the original you pass in. Here the originals are `_char[id]`, `gameController.mergeCanvas`, `hpBar[0]`/`hpBar[1]`, `damageCloud` and `gameController.characterList[i]`. These are probably all declared as `GameObject` or `List<GameObject>`, and I need to check those declarations before dropping the casts. If any of them were typed as something else, say `Transform` or a component, removing the cast would become a compile error rather than a silent change. The compiler will catch that, so the risk is contained. If one turns out to be a plain `Object`, I'd keep that one cast or fix the field's type instead.

I could swap `as` for a hard `(GameObject)` cast, or use `var`. A hard cast still repeats the type for nothing. `var` would change more than needed and make the declarations less obvious to readers used to this file's style. The least invasive option is to delete the trailing cast and leave the argument lists and variable declarations as they are.

The one behavioural difference worth noting: with `as`, a type mismatch would quietly produce null and fail later at `GetComponent`. Without it, the compiler flags a mismatch immediately. For the expected `GameObject` originals, the returned instance is identical either way. Positions, rotations and parents are untouched. This includes the `WorldToScreenPoint` positions for overlay UI and the offset of the merge canvas by its own prefab position. The follow-up code is also untouched: `merge` stat doubling, `magicDamageMultiplicator` increments, `HpBarController.target` assignment, adding to `hpBars`, cloud colour and text, and setting book character layers to 9. The `canvMerge` local stays declared as before. There's no need for changes elsewhere, since no signatures or fields change.

Other scripts probably use the same `as GameObject` pattern. This change covers only this file, so I'll note that for a later pass without touching those scripts here.

For verification there isn't much logic to test. The project should compile cleanly, and a quick play-through should still spawn board characters, including merged ones with their merge canvas and boosted stats. HP bars for both sides should appear and follow their targets, and damage, critical and heal clouds should show with the right colours. Both book-page paths should fill all five slots on layer 9. An edit-mode test could instantiate `hpBar` and `damageCloud` through the public `ShowHpBar` and `ShowDamageCloud`, then assert that the new object is parented to `overlayCanvas` and carries the expected component. That would pin down the parenting and typing this cleanup relies on.